Deleting entries from the camping dictionaries in MDICampingStale (sectors, plots, service types, parking places) does not work reliably. It must refuse to remove a sector that still has plots. Removing a service type must also clear its planner colour entry. Saving a booking's trailers targets a misspelled table. Cars, pitch bookings and their entry history have no test coverage. I want these paths working and pinned by tests: a car stored once per plate, listed with its type against its booking, and a pitch booking that reads back intact with its entries shown by plate, make and stay period.

Today the camping dictionary form builds its delete commands from constants in mod_camping.Procedury, such as tp_PLANER_SektorD and tp_PLANER_DzialkaD, and runs them through ExecuteNonQueryTry. A false result is read as "the sector is still in use". So any failure in building or running the command looks like a refusal to the user, and a genuine refusal cannot be told apart from a broken call. In the branch that deletes a sector's plots one by one, the plot command also takes its id from dataRowView["PlanerDzialkaID"] rather than from the plot being iterated. That is probably wrong for every plot after the first, or for a row that is a sector and not a plot. The trailer sync in the booking form selects, deletes and updates against "Przyczeppa", while the class that saves trailers writes to "przyczepa". The sync therefore cannot find the rows it is meant to maintain.

I am going to have the form name each procedure directly, the same string the database knows. In the loop I will pass the id of the plot being handled (num). I will correct the table name in all three trailer statements and in the comment that describes them. I considered keeping the Procedury constants and only checking their values. Naming the procedure at the call site is clearer, though, and lets a test build the command exactly as the form does. I still need to confirm that the procedures tp_PLANER_TypeUslugaD and tp_PLANER_MiejscePostD, with parameters @PlanerTypeUslugaID and @MiejsceID, exist in the schema the tests run against.

For the tests I will add a small helper that creates a Command from a procedure name and one int parameter, then returns ExecuteNonQueryTry, mirroring the form. The dictionary test seeds a sector with one plot, a service type with a KOLOR_PLANNER row pointing at it, and a parking place. The sector delete must fail while the plot exists. After the plot is deleted, the sector delete must succeed. The service type and parking place deletes must succeed too. A single count across all five tables must then be zero, which also proves the colour row went with its service type.

The car test covers several behaviours. VehicleTypeComboBox must offer "samochód" first. CSamochod.Zapis, called twice with the same plate in different case ("PO 1" and "po 1"), must return the same id, and the second call must overwrite the make, so CSamochod(id).marka reads "Opel". After linking the car to a booking the way RezerwForm.SyncCars does, WczytajSamochody must return one row carrying its type. GetSamochodList must return that car's id.

The pitch booking test saves a CPoleRez with a decimal price of 61.5, the ryczalt flag set and a fixed end date. It reads the booking back and compares those three values together, which catches precision or type loss on the way. It then inserts a car and an entry row and asks CPoleHisWjazd.GetTable for the booking's history. That row must expose the plate as sam_kod and the make as sam_nazwa. It must also give the period formatted day.month.year on both ends, joined by " - ". Finally CPoleHisWjazd.Usun must accept the entry's id.

The edge cases I care about are plate matching regardless of case, and a failed delete that leaves the data untouched so the retry succeeds. The decimal and boolean round trip also matters. The tests must not depend on data left by other tests beyond what each one inserts.